The defence buff effect indexes its bonus into the character's effect-stat array with an enum that does not line up with the stat enum the other code now uses for defence. This causes wrong-slot reads/writes or a failure to build. Defence buffs should add to, refresh, and remove from the same defence slot that the rest of the game reads. This keeps defence-based values such as O2 drain correct.

The defence buff computes _AddDefence as CharacterDefense times _Percent, truncated to int. It adds that to _EffectStat at the slot given by YMPlayerInfoStat.DEFENSE. On update it swaps the old amount for the new one, and on deactivate it subtracts the stored amount and zeroes it. The local player's O2 depth check reads defence from _EffectStat through SkillAbilityType.Def. The strong and O2 buffs share yet another enum, and the attack path uses a different one again. So the index of the slot written and the slot read depends on which enum happens to be in scope. The fix is to move every defence access to YMStatType.DEFENCE, the same stat enum the strength and O2 buffs and the attack path are moving to. Keeping the old enums and lining up their numeric values would be fragile and would hide the mismatch.

The add/refresh/remove arithmetic stays exactly as it is. Only the index changes, so the no-double-count invariant holds. I still need to check that every other writer or reader of the defence slot gets migrated too. A test should activate the buff, change CharacterDefense, refresh, and deactivate. It should confirm the DEFENCE slot ends at zero and that the O2 depth check sees the buffed value while the buff is active.